The settings window's calls to the member picker, the group picker and the cloud sync start method still pass named arguments whose names no longer match what those APIs declare, so the window probably no longer compiles. The window should build again against the current picker and cloud-sync signatures. Behaviour must not change: picked QQ numbers and group numbers are still appended to the master and monitored-group boxes on their own lines, each picker keeps its instruction text, and cloud sync restarts after a local data clear with the same boolean settings as before.

Today PickMasterMembers_Click builds a MemberPickerWindow with a callback named onAdd and a prompt named hintText. The group-picker handler passes _config plus the same two names to GroupPickerWindow. In the clear-data flow, _cloudSync.Start is called with asyncDownload: false when a logged-in cloud clear fails and the session is not lost, and with asyncDownload: true after a successful clear when hasCloudLogin is set. The picker constructors and Start probably now name these parameters onInsert, intro and skipInitialPush. Named arguments bind by name, so every one of these calls stops resolving. Switching to positional arguments would also compile, but it would make the calls depend on parameter order and drop the self-documenting names. Renaming the labels keeps the intent readable.

The bodies stay as they are. The member callback still adds a line break only when the text is non-empty and lacks one, then focuses MasterQQBox and scrolls to the end. The group callback still checks IsNullOrWhiteSpace and EndsWith("\n") before appending to GroupsBox. Both prompt strings stay word for word. The boolean values passed to Start stay false and true. That assumes skipInitialPush means the same thing asyncDownload did at these two points. The name suggests a different concern, so I still need to read Start to confirm that false is right when resuming after a failed cloud clear and true is right after a successful one. If the meaning inverted, the values would have to flip.

Other call sites of these constructors and of Start elsewhere in the project probably need the same renaming, and a full build will list them. A test should confirm that picking members or groups appends cleanly to both empty and non-empty boxes. It should also confirm that sync resumes on the failed-clear path only when the session is not lost, and restarts after a successful clear only when a cloud login exists.